The test scene builder hands a StatusControllerHitListener to an item model's object that already has an ItemHitListener. In the game, only the item's container adds that listener, and only when the item is a combat target. Building such objects in tests, for example the ballista the colonists build in the new artillery test, should match the game.

This function decides when an object asked for a component type gets null instead of one. It already refuses some types by what sits beside them. A BuildComponentCoverListener is refused unless a BuildComponentCoverController shares the object. A world object that has its kind and colliders is refused too when asked for another world object's kind. Nothing covers StatusControllerHitListener yet. So on an item model's object it probably falls through and gets built as if the prefab held it. According to the comment I'm adding, the container adds that listener in TrySetupCombatLayer when the item is a combat target, and the prefab never holds one. A made-up listener could send hits or status to the wrong place.

I'll follow the cover listener's pattern. When any component on the object is an ItemHitListener, I return null for StatusControllerHitListener. Creatures and other hit colliders without an ItemHitListener keep their present handling. The artillery test probably relies on this while the ballista is placed and built. I should still check whether other item-bearing objects now resolve differently.